The code that reads the computer model from Win32_ComputerSystem names its loop variable moTemp1. That name says nothing about what the variable holds. A nearby comment also misspells AccelerometerUtil. Clean up both so the code is easier to read and search, with no change in behavior.

The model lookup creates a ManagementClass for Win32_ComputerSystem. It loops over mc.GetInstances() and assigns each instance's "Model" value to strModel, so the last instance wins. The loop variable is called moTemp1, which hides what it is. I'll rename it to moComputerSystem so it matches the WMI class it comes from. The name is local to the foreach, so only the loop header and the single indexer use need to change. The ToString call, the last-one-wins behavior, and the null strModel path the comment describes (the Length check throws and the catch applies the general settings) all stay the same.

The block comment above DisposeAccelerometer spells the class "AccerlometerUtil". I'll correct it to AccelerometerUtil so a search for the real name finds the comment too. These are pure readability edits with no logic change. A behavioral test isn't needed. The project only has to compile, and model detection and disposal should act as before.